The class-level helper wrappers in the string editor design unit do not compile. ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress and MethodName each take a System.Type, but they pass it straight to TObjectHelper, which expects a Delphi class reference. These static wrappers need to build and forward correctly so the unit can be used again.

Each of these static wrappers takes its receiver as a System.Type named Self and forwards it to the matching TObjectHelper member. The TObjectHelper parameter types are probably Elrevia.Delphi.ClassReference, the same type InheritsFrom already takes for AClass and ClassParent returns. Passing a raw Type there either fails overload resolution or hits an ambiguous or wrong overload, so the unit will not build. The instance-side wrappers such as ClassType and FieldAddress pass `this` and are fine, so I leave them alone.

The smallest fix is to cast Self to Elrevia.Delphi.ClassReference at each call site. I could change the wrapper signatures to take ClassReference, but other code probably calls them with a Type, and that would spread the change beyond this file. The cast depends on ClassReference having a conversion from System.Type, which I still need to confirm. It needs to be explicit or implicit and defined for all types, null included. If that conversion throws on null, callers that pass null will now fail at the cast instead of inside the helper. A test should call each of the seven wrappers with a known Type: ClassName, ClassNameIs, ClassParent, ClassInfo and InheritsFrom on a class with a known parent, plus MethodAddress and MethodName round-tripping a real method. It should check that the results match calling TObjectHelper directly with the same class reference.